The carnival (seven-day happy) activity has no end-to-end coverage in the activity tests, unlike the sign-in flow. We want a test that enters the world map with a "carnival" fixture and opens the carnival panel from the menu bar. It should check that only the login-day task shows, with its description, and that claiming the gift shows the reward view and sends the right prize request to the server.

The activity tests already drive the sign-in panel: they click through UI, use ZoneListener.Pump to wait for panel state, and read the frame the fake server received. The carnival panel, ActiveHappy7DayPanel, has no such test. So a regression in how its grid is filled from server data, or in how the receive button builds its request, would go unnoticed. I'll follow the sign-in pattern. I enter the world map with a "carnival" scenario, click CarnivalBtn on the menu bar, and pump until GetPanelComp returns the panel and m_Grid has exactly one child. That pins down that only the day-1 task is listed.

For that item, I check the "desc" label reads "Log in on day 1". Then I click its "receive" child, wait for RewardGiftView to become active, and assert the ACSGetPrizeReq frame under MSGID_CACS_REQ_GETPRIZE carries nID 101. The fake server probably needs a "carnival" world-map scenario, and a way to answer the prize request so the reward view opens. That needs a look. The label text and ID 101 have to match that fixture.